Parsing a lock ID that consists only of the "$BRC" or "$GCF" prefix, with nothing after it, throws instead of returning an empty result. The BRC and GCF lock-ID parsers should return an empty string when nothing follows the prefix, as their comments promise, so callers don't crash on bare or truncated lock IDs.

In ParseBrcLockID and ParseGFCLockID, the only guard is a case-insensitive StartsWith check against AMLOCK_BRC_PRFX or AMLOCK_GCF_PRFX. After that check, the code calls Substring(prefix.Length + 1) to skip the prefix and one separator character. If the input equals the prefix exactly, that start index is one past the string's length, and Substring throws ArgumentOutOfRangeException. The existing comments already say an ID must be longer than the prefix, but nothing enforces it. The fix is to require docBrcLockID.Length > prefix.Length before the StartsWith test in both methods. The input then falls through, and briefcaseID keeps its string.Empty default.

I considered a try/catch or switching to a different substring method. A length guard is simpler and matches how the comments already describe the contract. With a length of prefix + 1, for example "$BRC:", Substring(prefix.Length + 1) gives an empty string, which is valid. I need to check how the rest of each method handles an empty value, probably via the colon search. I'll reword both comments to describe the new behaviour. Tests should cover the bare prefix (expect ""), prefix plus separator only, the documented "$GCF:X:Y" → "X" and "$GCF:X" → "X" cases, and a mixed-case prefix.